Two problems in the backup and save code need fixing and test coverage. First, when a quick backup (GyorsMentes) fails, the program is left with a closed, unusable database connection until it restarts. The uncompressed copy of the database file also stays in the target folder. After a failed backup the database should work again at once, and no stray copy should remain. Second, when a person's legal relationship is saved, one dependant link that points to another person's dependant causes every link after it to be dropped. Only the bad link should be skipped.

Right now GyorsMentes closes and disposes the live context so the database file can be copied. It then copies the file next to the zip and builds the zip from that copy. The context is rebuilt, and the copy deleted, only on the success path. Any exception goes to the IOException or general catch, which logs and returns a message, so after a failure Adatbazis.DB.DbForintBer stays disposed. In the per-person copy of JOGEltartott rows, the first row whose ELTARTAZ is not among the person's own ELTARTOTT is logged and ends the loop, so valid rows after it are lost.

For the backup, I want one helper that both catch blocks call. It rebuilds the context with AdatbazisContextFelepitese, the same routine the success path uses, and deletes the copy if it exists. I check TeljesFileNev for null because the exception can come before the name is set. I am keeping the dispose-before-copy step, since the file has to be released to be copied. For the dependant loop, a mismatch should log and continue rather than stop. The explanatory comments beside both spots must change too, because they currently describe the old behaviour.

Tests need to pin both fixes. In the shared setup I give the other company's person, Kiss, a dependant of their own. I then insert a JOGEltartott row pointing at it ahead of the rows for gyerek1 and the JOGTBELL for gyerek2, so the existing checks on those rows probably now prove the loop carries on. For the backup I force a failure by creating a directory named like the zip, for both the current and the next minute in case the clock rolls over. The test asserts the general error message, then adds a SZEMELY through the same context, saves, and expects three. That shows the context is usable again without a manual rebuild.